When the test host sets up the store scene, it gives it no back button, so a player who opens the store cannot leave it by tapping. Scenes whose controller has no back of its own, such as the store and the leaderboard, need a working BackButton listed with their other buttons.

The test host builds most pushed scenes through SceneWith: a root with its tag, its controller, and the fields that controller reads. The store's controller, StoreDetailSceneController, has no back action of its own. So today the scene's button list, as this test prints it, ends at RefreshButton. The only way out is the host's "back" command, not a tap a player can make. The leaderboard has the same gap. I'd rather fix this once in the host for every pushed scene whose controller has no back, by giving it a BackButton that pops the scene. Patching each scene's setup separately would be the wrong place.

Because the new button is created last, it lands at the end of each scene's list. The store test's expected list must gain ", BackButton" after RefreshButton, and the leaderboard lists change the same way. A test should check that the button is listed and that tapping it goes back: the leaderboard test can use "tap BackButton" to return to the arena and then open History.